The module window tests still cheat at one key step. In the security policy dialog they set the minimum password length box's value in code instead of typing into it. That hides a real problem: under Mono, typing a single digit into a number box does not update its value in time, so the policy saves the old number. The test should enter the number with real keyboard input, the way a user does. Opening windows from the admin main window's menu should also work the same way for every test class, without logging in twice.

This test class keeps its own private static main window and a private Open<T> helper. On first use the helper logs in as admin, closes any open windows of the same type, opens the requested window through OpenFormByNav using the menu tag, and returns the one MDI child of that type. Dispose uses that private main to decide whether to delete the operation records for the current login id. In the policy test, nudPassWordMinLength.Value is set to 8 directly, which skips the text box and the key handling completely.

The Value assignment is why the test passes while a real user gets a wrong saved value. Under Mono, after one keystroke the NumericUpDown still reports the old Value even though its text shows the new number, and the dialog builds the policy from Value. I want the test to move the mouse onto the box, click, select all and type 8, all through xdotool. On Xvfb there is no window manager, so keys go to whichever window is under the pointer. The dialog then has to read the number from the text the box shows, fall back to Value when that text does not parse, and clamp the result to the box's range. I am changing that in the form itself.

Another test class also needs to open the feedback window from the menu, and copying this helper there would create a second admin main window. So I am moving the helper and the main window into the shared Client class and calling it from both places. One thing a private copy would get wrong: CoreUserInfo is static, so some other test may have signed in as a different user. The shared Open therefore logs in again as admin whenever the current user id is not "admin", not only when no main window exists yet. Dispose will check Client.Main instead of the removed field.

Since Main is now shared, Dispose in this class also deletes the operation records of whoever is logged in if any earlier test opened Main. That is probably acceptable, but I want to look at it. The policy test should confirm the empty-name message comes first, and then that the policy saved after typing has a minimum password length of 8. That shows the typed text, not a value set in code, is what gets saved.